When a second device signs into an existing account, the sync flow can post that device's own wallet as the account total. Ana's 250 server coins get replaced by the 40 held locally instead of the merged 290. Sync can also crash when the server reply has no highscore. The API credentials are baked into the request code, so they cannot be set per build, and the base URL should use https. The wanted outcome: every coin total sent during a merge is the combined amount, a missing highscore never throws, and the user, password and URL are configurable.

In the NetCall.GetCoins branch, the first thing the code does is check mergeData and syncingData. It calls PostData() or GetEquipment() before it has read N["data"]["usercoins"][0]["total_coins"] at all. So during a merge, PostData probably sends whatever the wallet holds at that moment, which is this device's coins alone, and the server's total is only folded in afterwards. The fix is to move that continuation below the usercoins block, so the follow-up request runs once the server total has been processed. Both outcomes still continue the sync: the else path that calls SetNetCallSuccess with false falls through to the same continuation. I'd rather reorder than add a separate callback or flag, because the state machine already chains calls this way and the move is small.

In the highscore path, playerData.highscore is passed straight to int.Parse in both branches. A null value throws and stops the block before finishedUpdating is set. I'll require a non-null highscore before trusting the server value. In the fallback Mathf.Max, a null value counts as "0", so the stored local value still wins. This does not cover a non-null but non-numeric string. That is worth a separate look.

The Authorization header builds its Basic credential from a literal "YOUR_API_USER:YOUR_API_PASSWORD". I'll make apiUser and apiPassword public fields next to url and hashCode, so they can be set in the inspector, and join them with ":" at request time. The url default changes to https. The other classes that build the same header from a literal USERNAME:PASSWORD string should follow the same pattern so they stay consistent. That includes the stats poster, which should also send the form body it builds rather than null.

The integration test should register a first device with 250 coins and one bought rim, then register a second device holding 40. It should check that the synced wallet is 290 and the part is owned. It should also record the server's stored total after each post to the coins stats endpoint and assert that every recorded value is 290, never 40.